The output line block writes its protocol codes (the root code in the config and group strings, and the sub-block codes it matches when routing macro requests) by looking them up in the shared C1EParameterIDToFunctionCode class. Several related blocks are moving to fixed numeric codes written directly in place. This block should do the same, so that its output and routing no longer depend on that shared lookup. The strings it produces and the sub-blocks it forwards to must stay exactly as they are, because devices and saved configurations rely on these numbers.

Right now GetEPAConfigString and GetEPAGroupConfigString build their prefix from C1EParameterIDToFunctionCode.FC_Output_Point_Root and the ID. GetEPAMacroString switches on subBlockNumber using the same class. Level, graphic EQ, limiter and EBUSS go to their sub-block objects. Root, VU, join-fader and the 48 kHz limiter break out and leave macrostring empty. The related EBUSS, speaker and telephony blocks already write their codes as plain numbers, for example 10 for EBUSS and 41 for the speaker. This block is the one still going through the lookup. I plan to write 40 for the root and 1, 6, 7 and 10 for level, graphic EQ, limiter and EBUSS. I still need to confirm that these match the values the constants resolve to today, because any mismatch would silently change the wire format. Using 10 for EBUSS matches what the EBUSS sub-block now emits.

I'm dropping the explicit VU, join-fader and 48 kHz limiter labels rather than giving them numbers too. They only broke out, which is exactly what default does. C# rejects duplicate case labels, so their values were already distinct from the routed ones. Letting them fall to default therefore still yields an empty string. I'll reword the summary comment to say that the root code and unknown codes return an empty string. I could have pulled the numbers into local named constants, but the sibling blocks use bare literals, so I'll stay consistent with them.

A test should check that the config prefix is "40,<ID>," and the group string is "40,<ID>". It should check that sub-blocks 1, 6, 7 and 10 each reach the matching child with the prefix, sub-block and parameter prepended. It should also check that 40 and any other value, including the old VU and join-fader codes, leave macrostring empty.